A Modbus client can hold two tags with the same register name, for example two "Pressure" registers that differ in register number or node name. Today such a client cannot be shown in the tag tree, because building the tree tries to add the same key twice. CSV import also loses rows: when an imported row's key collides with one already in the tree, it only swaps the tag on the existing node and the row never reaches the client. Every distinct tag should get its own tree node, and every imported row that is not already on the client should be added to it.

When the tree is built, each tag's ModbusIdKey is "client/register name", and it goes straight into nodevalues with Add. Two tags on one client sharing a register name produce the same key, so the second Add fails and the tree cannot be built. The CSV import path has a related problem. It builds the key as the client name plus GetUniqueName(csvtag.TagName). GetUniqueName only checks clientNames, which holds client names, not tag keys, so it never makes the tag part unique among keys already in the tree. When the key is already taken, the ContainsKey guard skips the branch that adds the node and returns the tag. The row then only replaces that node's Tag and is never added to the client. TagExist has already decided the row is new, because it differs in node name or setup number, so dropping it is plainly wrong.

The fix I want is to make the whole key unique against the keys already in nodevalues, in both places. GetUniqueName already does the counting I need: it returns the name unchanged if it is free, otherwise it appends "_n" using the lowest free n. So I give it an optional collection to check and keep clientNames as the default, so existing callers are unaffected. Passing nodevalues.Keys reuses the dictionary as the reservation set, because each new key is added there right after it is made. Applying the suffix to the combined "client/name" string rather than to the tag name alone matters, because uniqueness has to hold per key. Adding a second, separate name set just for tags would duplicate state that nodevalues already holds.

In the import, the ContainsKey guard now always passes for a fresh key, so every row that TagExist lets through gets a node and is returned. The comment there has to say so. The comment on the tree loop and the doc comment on GetUniqueName also need updating. One edge case: a real register named "Pressure_1" is handled, because the counter skips taken names. Another: NodeFilter and FilterKey store the "client/register name" form, so a suffixed key for a second same-named tag depends on tag order. Filters saved against such keys probably deserve a look.

The test should export a client that has two "Pressure" tags differing in register number and node name, then import them into another client. It should assert that all three tags arrive, that the second Pressure keeps node name "Fan", and that the existing values for the other tags are unchanged.